In the hot links panel, pressing More keeps loading the next page of hot links until the list runs out. On the last page, More should start again from the first page so the button always does something useful. The test should also confirm that playing a link after the wrap still works.

The hot links test already pages forward with hotLinkMoreBtn until it shows "Hot 6", "Hot 7" and "Hot 8", the last three of the eight hot entries. What More does from there is probably nothing useful, so I want the panel to move back to the first page when it is on the last one. I prefer this to hiding or disabling the button because cycling keeps the panel browsable. The test should pin down that the wrap replaces the list rather than adding to it: after one more click it waits for five links and for loading to be inactive, then checks that the first title is "Hot 1".

I also want playback checked after the wrap instead of on the last page. So the test data stops parsing /hot/6 and keeps only hot links 1 and 2, and the header comment changes to match. With that data, playing the third link ("Hot 3") should show a toast, and playing the second one should open the VideoPlayer scene with media/2.mp4 as the path and "Hot 2" as the video name.